The AutoPilot GPX log sent to the server is malformed on devices set to locales such as French or German. Coordinates are written with a decimal comma (for example lat="48,85"), and the timestamp can also pick up locale-specific formatting. GPX readers reject or misread these files. The output should be the same valid GPX, with dot decimals and a standard timestamp, whatever the device culture.

The gpxString is built with string interpolation. Interpolating location.Coordinates.Latitude and Longitude calls their default ToString, which uses the current culture, so on a comma-decimal device the lat and lon attributes come out as "48,85" and not "48.85". location.Timestamp.ToString(Constants.IsoDateFormat) also depends on the current culture. Even with a fixed pattern, the time separator and, in some cultures, the calendar can vary. The later Replace of " " with "T" assumes the exact "yyyy-MM-dd HH:mm:ss" shape, so it breaks too if the culture changes the output.

The fix is to pass CultureInfo.InvariantCulture explicitly to the two coordinate ToString calls and to the timestamp ToString. I could instead wrap the whole interpolated string with FormattableString.Invariant. That would be terser, but explicit per-value formatting keeps the long expression readable and makes the intent obvious next to the Replace. An empty _locationsForGpx still yields an empty trkseg, so nothing changes there. A test should set CurrentCulture to something like fr-FR, build the GPX from a known location, and assert that the lat/lon use dots and the time reads like "2020-01-02T10:00:00".